Some local variables in the update swapper have names that hide what they mean. In the game-wait loop, a flag named `echangeur` actually records that the swapper itself has already killed the game, and `degraine` marks that the error-report grace period has run out. In the routine that lifts the abandon marker, `camp` holds the renamed marker's path. These names make the kill-once logic and the logging hard to follow and easy to misread. I want them renamed to say plainly what they hold. Behaviour, log text and control flow stay exactly as they are.

In the wait loop, `echangeur` starts false. It is set to true just before `TerminerLeJeu` is called, and it is tested in two places. The first is the negated guard that makes sure the game is killed at most once. The second is the log line for a closed game, where it adds " par=echangeur". So its meaning is "the game was terminated by the swapper", and the bare noun says none of that. I'm renaming it `termineParLEchangeur`. `degraine` is true when `signalementRepere` is set and `ecoule - signalementRepere.Value >= env.GraceDuRapportDErreurs`. That is "the error-report grace has elapsed", so it becomes `graceEcoulee`. In `LeverLAbandon`, `camp` holds the return value of `SolvedexMiseDeCote.Renommer`. It is null-checked and then logged after "marqueur=", so `marqueur` fits.

A broader cleanup is possible, for example splitting the kill condition into a helper or reworking how the kill-once flag flows through the loop. I'm not doing that. The aim is readability with no risk to the timing logic, and a pure rename is the only change that leaves it untouched. All three names are locals, so nothing outside their methods depends on them. I still need to check each method for other uses of these names, in case a later line in the loop reads `echangeur` in a part I haven't reworked.

I must keep every log literal unchanged. " par=echangeur", "jeu=ferme apres_ms=", "abandon=leve cause=" and " marqueur=" may be parsed by tooling or tests. The reason strings passed to `TerminerLeJeu` stay as they are too. The existing tests should pass unmodified. If any test covers the kill-once path, it should still show that the game is terminated only once, and that the close log carries " par=echangeur" only when the swapper did the kill.